The declarations UI service is hard to read because of its local names and redundant syntax. Examples include `sm` for summary messages, `div` and `vsOf5To21` in the Polish plural helper, `matchesOutPut` for the dates pulled from a filter, and the misspelled `cancelExportProces`. There are also needless casts and a fully qualified generic type. A reader cannot tell what these values mean without tracing them. I want the names to say what the values are and the noise removed, so the code is easier to maintain. Behaviour, messages and public members must stay exactly as they are.

In the date-range check, the code runs a regex over `linkFilterCriteria.FilterString` and collects every date it finds into a list called `matchesOutPut`, declared with the fully qualified `System.Collections.Generic.List<string>`. It then checks that the first two dates fall inside the quarter returned by `_quarterOfTheYearService`. The name says nothing about the contents. I'll call the list `filterDates` and use the plain `List<string>`, because the file already uses `List<>` unqualified elsewhere, for example in `DeleteJPKReport`. The comment already warns that indexing throws if fewer than two dates match. That behaviour is outside this cleanup, and I'm not changing it here.

The `grammar` lambda picks a Polish plural form. It returns `e1` for exactly 1 and `e2` when the last digit is 2–4 and `c % 100` is not between 5 and 21. That second test excludes 12–14. Otherwise it returns `e3`. The variable `div` is really the last digit, and `vsOf5To21` is opaque: it is true when the "few" form applies. I'll rename them to `lastDigit` and `takesFewForm`. I won't rewrite the boolean expression itself, even though `!(lastDigit > 4)` could read more naturally. Keeping its exact shape makes it obvious that the rename doesn't change the logic.

In the delete-summary block, each branch declares a local `sm`, sometimes appends `InformationPermissionsChange`, and adds a `SummaryInformation` with width 600. `summaryMessage` is clearer. Each `sm` is scoped to its own `if` block, so giving every block the same new name is fine. All message texts, message types and the 600 stay as they are.

In `DeleteJPKReport`, the explicit `(IIdentifier)` cast inside the collection initializer is probably redundant, as long as `CIdentifier` implements `IIdentifier`. I need to confirm that before removing it, because otherwise the build breaks. In `CheckJPKReportCanBeCreated` I'll fix the local's spelling to `cancelExportProcess`. I'll deliberately leave the property `exportParams.CancelExportProces` misspelled. It belongs to `JpkExportParams`, and renaming it would spread into callers and other types, which goes beyond a local readability pass. The early path that sets the property directly when the RDF permission check fails also stays as it is.

Related UI services are getting the same kind of treatment: clearer locals such as `operationArgs`, `markerPrefix` and `isNewNote`, and dropped redundant casts. So this fits a broader cleanup rather than a one-off. Nothing outside this file needs to change for these renames, because they are all locals or private.

All of this should be behaviour-neutral, so tests should pin down the current behaviour rather than anything new. For the plural helper, I'd check that 1 gives `e1`, that 2, 3, 4, 22 and 24 give `e2`, and that 5, 12, 13, 14, 21 and 25 give `e3`. For the quarter check, a filter whose two dates lie within the quarter should pass, and one starting before or ending after it should show the cannot-use message. For the delete summary, each skipped obstacle should still produce the same text and type. For the export check, the already-exists, sent-to-cloud and no-permission cases should still set `CancelExportProces` to true with the GUI on. A clean compile plus these cases gives me confidence that only names changed.